The same three-line explanation of why the effective-area shallow capacity is spread over B·L is repeated word for word in the later equation branches. I want those repeats cut to a brief pointer back to the width case, so the reasoning lives in one place and the copies cannot drift.

In both branches, the one just before eqn == 3 and the eqn == 3 branch itself, strshallowqt is first computed from the Nc, Nq and Nγ terms over fs, using the effective width Bqtt. It is then scaled by Bqtt·Lqtt/(B·L). Each time, a three-line comment explains why: the capacity acts on B'·L', but the settlement search, the choice of the smaller pressure and the graph's allowable load all expect a pressure over the whole footing. Repeating that paragraph adds noise, and the copies could drift apart if one is edited.

I'll replace each copy with a one-line note saying the spread is over B·L, as in the width case. The full explanation probably sits with the width case earlier in the file, and I need to confirm it does before pointing readers there. Only comments change. The scaling expressions and fs are untouched, so results stay the same and there is no new behaviour to test.